QA has no test that pins down the checkpoint debug tools end to end. Nothing checks recording a spot at the player, refusing an unknown spot name, having the test checkpoint staffed with bound officers, reporting that in status, and clearing it without leaking officers. Regressions in this path would go unnoticed, so coverage is wanted.

The checkpoint system already exposes QA entry points: QaSpotHere, QaSpawnTest, QaStatus and QaClearTests. Other PoliceTests cases cover things like patrols, but not this flow. I want one fact that records a spot named "here" at the player and checks the message begins with the exact Chapter3CheckpointSpot constructor text, position 0, 1.60, 0 and heading 0. It also checks that spawning an unknown name like "nowhere" fails. Then I play frames until the single test checkpoint has every officer in the Bound bind state, and QaStatus reports a line mentioning "here" and "2 bound".

The risky edge is cleanup. After QaClearTests succeeds and a few frames pass, the snapshot's Tests should be empty and PoliceOfficer.Officers.Count should return to _natives, so no spawned officer leaks. The frame counts 10 and 3 probably need checking against how fast binding and despawn really run. No production code changes.